The backend test that checks the inspector's passed and failed lines is unreliable under Mono. The registry entries it sets up for Node.js, the bridge and the two sample scripts are not always visible to the inspector when it reads them. On top of that, the test starts a second test run while the inspector is already running one in the background when it opens, and Mono's registry does not cope with two runs at once. I want the test to see the fixture entries every time and to check the results of a single run.

Right now the test fills the registry by calling Registry.LocalMachine.CreateSubKey and then SetValue on the key that comes back. Those keys are never disposed. For BackendTestGood it keeps one key object and sets Path and Version on it. Under Mono, a registry key is probably only written to the backing store when it is closed, so the inspector's own reads may miss the uninstall entries and script entries the test expects. I'll add a small helper that opens the subkey inside a using block, sets one value and disposes the key. That way each value is flushed before the bridge starts. Calling it twice for BackendTestGood costs an extra open and close, but each write then stands alone. The values don't change: the display names, the Path for good and bad, and Version only on good, so the bad script still lacks a version.

The second problem comes after new TestService(). Constructing the service already kicks off a test run in the background, and then the test calls service.RunTests() itself. Two runs then read the registry at the same moment, which Mono's registry does not handle. Guarding the registry access inside the service with a lock would mean changing the product for the sake of a test. I'd rather drop the explicit call and wait for the background run to finish. I'll use SpinWait.SpinUntil with a 60000 ms timeout until service.TestElements is not null, wrapped in Assert.True so a hang shows up as a clear failure and not as a null reference. This relies on TestElements staying null until the run completes. That still needs a check in TestService; if it is set in stages, the wait could return too early.

The rest of the test stays as it is: it splits TestElements by Status into passed and failed descriptions, and it cleans up in the existing try/finally. The test should still show that the good script passes and the bad script, Node.js and bridge lines come out as expected from one run.